Example 023 and example 024 each carry their own copy of the same support code: a locked console print helper with its own lock object, an engine logger, and the "wait until the vessel has settled" loop. The copies drift apart; 023 even uses a different quiet logger. The two examples should share one implementation of printing, logging and settling, so both behave the same way and produce comparable output. Any later fix to the settle logic should then only need to be made once.

Right now Example024 has a private printLock, a private Print that locks it around Console.WriteLine, and a private ConsoleLogger that passes on warnings and errors only. Its Run method also has an inline settle loop. The loop sleeps 500 ms, then polls every 100 ms while the seconds budget has not run out and either a reaction is still running or the last event is less than a second old. It then prints "settled after ... s". Example023 has its own printLock, its own Print and the same settle loop, and it sets a QuietLogger on the engine.

I want one copy of each. The settle loop reads two locals that the event handlers change: running, through Interlocked, and lastEvent, which a handler assigns. Those locals live inside each Run method, but a shared helper could still take them by ref across that boundary, just as Volatile.Read and Interlocked.Add already take running by ref. I pass a Func<int> and a Func<DateTime> instead. In 024 the running delegate keeps the Volatile.Read, so every poll reads the current count rather than a value copied once. The helper goes in Example024 next to Print, and Print, printLock and ConsoleLogger move from private to internal. That way 023 can call Example024.Print, use Example024.ConsoleLogger, and drop its own lock. Moving everything into a new shared class would also work, but it creates a file just for this. Keeping the code where it already lives changes less.

The timing constants and the output text stay exactly as they are, so 024's output should not change. 023's engine log changes from its QuietLogger to ConsoleLogger. That logger prints warnings and errors, so I need to check whether QuietLogger ignored those as well. To test, run both examples with a reaction that finishes, and one that does not finish within the seconds budget. Confirm that "settled after" appears once, at about the same time as before.